In the session-box command builder, the encoded text bytes sit in a local called `Text1`. The name suggests a second copy of the `Text` string rather than the encoded bytes that get length-prefixed into the packet. A clearer name would make the packet layout easier to follow and review. Behaviour must not change.

This method builds the ShowSessionBox parameters. It adds the two cabinet bytes, then encodes `Text` with `PCode.Text.ToBytes`, passing `Direction == 0` as the flag. It then appends the encoded count as a single byte, followed by the bytes themselves. The local holding the encoded result is named `Text1`. That reads like a numbered variant of the input string, and it hides the fact that this is the encoded payload the length prefix counts. I'll rename it to `Code`, which matches the `PCode` encoder it comes from. I'm touching only this local. The existing comments about the direction flag and the one-byte length wrapping past 255 stay as they are, and I'm not fixing that wrap here.

Nothing else has to change, because the name is local to the block. I'm doing similar tidying elsewhere in the same pass, for example the found-flags in the PCode bounds scan. Existing tests of the packet bytes should pass unchanged. At most, a test could pin the length byte and payload order for a short text.